Fire cultist trophies (such as TrophyCultistFire) sort into the wrong place in the trophy list. The official wiki puts them at position 31, but the code gives them a different number. The in-game ordering should match the wiki so players find cultist trophies where they expect them.

In the official-wiki ordering code, a chain of lowercase substring checks assigns positions. The generic "cultist" branch returns 34, so TrophyCultistFire lands at 34. That is also the value the golem branch returns. It conflicts with the wiki, which lists the cultist at 31. The Hildir cultist variants are caught by an earlier check for "cultist_hildir" or "geirrhafa" that returns 38. I want that check to keep running before the generic one so those variants keep their own slot. The fix is to change the generic cultist return to 31. I will not add a special case for the prefab name, because other cultist prefabs probably should move with it.

I should still look at whether anything else already maps to 31 and whether ties need a secondary sort. In the test project I'll assert that TrophyDatabase.GetOfficialWikiOrder("TrophyCultistFire") returns 31, next to the existing lookup assertions.